The uP1618 voltage regulator can't be driven on this Z97 board, and on many Z87, B85, X99, Q87 and other Z97 boards too. The board constructor never sets up the controller, so anything that reads or adjusts it through the board has no object to work with. Every such board should have a working uP1618 once construction finishes.

Right now the Z97 constructor creates Class_MSIDDRService, the HaswellCPU and the DDRTIMING object, then goes straight to the concurrent table build for codes 0x00 to 0x3C. The uP1618 field it should own is never assigned, so it stays null. Any use of it probably fails, or has to be guarded against null all over the place. The fix is to build it in the constructor next to ddrtiming, from the same Class_MSISMBService and Class_PELRAVELSuperIOService instances the board already holds. I won't make it lazy or resolve it per call.

Order matters. Those service objects have to exist before the uP1618 is built, and it should be ready before the parallel table loop runs, in case any table code uses it. Whether any table code does still needs a look. The same one-line setup goes into every sibling board constructor. A test should build the board and check that uP1618 is not null and that it shares the board's SMB and SuperIO service instances.